The code that builds market-maker entries from external level-2 data does not compile. The bid-side and ask-side calls to the MMEntry constructor fail to match its parameter types. I want both calls to build cleanly. Each entry should still carry exactly the same values as before, so external book entries keep reaching collectionData with no change in behaviour.

Both constructor calls build an MMEntry tagged "[External]" from a talrotro level-2 entry. The fourth argument is the side, 0 for bid and 1 for ask. Both calls pass num4 as the tenth argument with an explicit (long) cast, in the slot the mls conversion fills with this.time. The ninth argument, 0L, is already a long literal. The likely cause is that the forced long type on num4 conflicts with the constructor's declared tenth parameter, so no overload matches.

I drop the cast and pass num4 as declared. An alternative is adding another MMEntry overload that takes a long. That would spread one more signature for the sake of a cast, so I avoid it. I still need to confirm num4's declared type and the tenth parameter's type. If num4 is a long and the parameter is narrower, removing the cast does not help, and the value's range would need checking. The mls conversion passing bool for isSell and pegType hits the same signature and needs the matching int fix. A test should check the build and that both bid and ask entries keep num4 as their time. Entries that fail isValid should still be dropped.